On Mono, testing a SOAP web service in the test dialog goes wrong in two ways. A SOAP fault with declared detail does not show the service's reason, for example "There is no customer 99.". Choosing another operation while the cursor sits on a later parameter row makes the grid throw. The test dialog should behave as it does on .NET: it should show the fault's reason, and after a change of operation it should list the new operation's parameters.

In the runtime caller setup, setCallerXmlBehaviour runs and then credentials are set. Nothing more is done to the contract's operations. On Mono the WsdlImporter imports no wsdl:fault. Mono's client then tries to read an undeclared fault's detail as an ExceptionDetail, and that fails, so the reason is lost. On Mono only, I will add to each operation a fault description whose detail type is XmlElement. The fault then arrives as a FaultException that carries its reason. In the test configuration form, the parameter list's DataSource is replaced while the binding source may still point at a row past the new list's end, and Mono's grid throws. Setting Position to 0 before replacing the list avoids that without changing what .NET does.

Mono also fails to write the endpoint address headers, which hold the custom SOAP headers, so on Mono the runtime will add them to each call as message headers. A small MessageHeader wrapper is needed there because Mono's ToMessageHeader is not implemented. Tests should check three things. The dialog output contains the fault reason for GetCustomer with id 99. Starting the dialog on AddCustomer, putting the current cell on row 1, then selecting GetCustomer leaves exactly the parameter "id", and no script failure is recorded. A custom header is sent with each record.